Crouching and jumping on the avatar are unreliable. Pressing Space sometimes gives no jump, or a jump twice over. Pressing or releasing Control sometimes does not crouch or stand the avatar back up. How often this happens seems to depend on frame rate. Each press or release should register exactly once so the controls feel dependable.

Right now the crouch and jump checks sit at the end of `FixedUpdate`. They use `Input.GetKeyDown` and `Input.GetKeyUp`, which are true only for the single rendered frame in which the key changes state. `FixedUpdate` runs on the physics timestep, not once per frame. When the frame rate is higher than the physics rate, some frames have no fixed step, so the key edge can fall between steps and be lost. When the frame rate is lower, several fixed steps can run in one frame and see the same edge more than once. The jump force of 400 is then applied more than once. That matches the missed and doubled jumps and crouches.

My fix is to move this block as-is into the per-frame method that comes just before `FixedUpdate`. That is probably `Update`, the method that already handles the `isFlashing` timer. I keep the crouch scale, the `Physics.CheckSphere` test, the position nudge and the `AddForce` call as they are; their conditions still deserve their own look later. Calling `rigidbody.AddForce` once from the frame loop is fine, because the force is picked up on the next physics step. Nothing else in `FixedUpdate` needs to move. A test should check that one Space press gives exactly one impulse, at frame rates both above and below the physics rate. The same should hold for each Control press and release.